The intro sequence controller is hard to follow because several of its local and field names say nothing about what they hold. A boolean called `wait` is really "the wake-up line in scene 5 has finished". A countdown called `index` is really the number of wall hits left before the cage drops. A transform is named `_transform`. Small throwaway temporaries clutter the scene-closing code. I want these names to describe their roles, with the intro's timing and behaviour left exactly as it is, so that later edits to the scenes are less error-prone.

The intro controller drives a chain of coroutines and Invoke calls. Scene 5 relies on a private bool field, currently called `wait`, to hand off between two coroutines. StartLineScene5 sets it to true about 0.3 s after the wake-up line clears and then starts PlayScene5. PlayScene5 spins with `while(!wait) yield return null;` before it turns on the story panel. The name `wait` reads as "should we wait", which is the opposite of what a true value means. I am renaming it `wakeUpLineDone` so the loop condition reads naturally. The summary comment on StartLineScene5 names the field, so it has to be updated too.

Further down PlayScene5 is the bird-in-cage loop. The local `index` starts at 4 and is decremented on each wall raycast hit. When a hit arrives with the count at or below zero, the loop breaks and the existing comment says the hinge is disabled so the cage drops. `index` suggests array access, but the variable is a countdown of remaining hits, so `hitsLeft` fits. The bird transform alias `_transform` becomes `birdTransform`. It is used for the raycast origin and for flipping localScale.x. Every use of it has to switch over, including both sides of the scale assignment.

In the scene 2 and scene 4 handlers there is a temporary `t = 2 - timer` that exists only to feed `Mathf.Max(1, t)`. I can inline the expression into the Invoke of CloseScene2 and into StartCoroutine(CloseScene4(...)). The comment inside the scene 2 handler already explains the 2 s budget and the 1 s floor, so the intent stays documented. Both handlers have their own `t`, so inlining each one changes nothing about scope.

I considered bigger changes, such as replacing the spin-wait with a signal or a WaitUntil, or replacing the string-based Invoke calls with coroutines. I am not making them. Either would change frame timing in subtle ways, and the goal here is purely readability. Keeping the same `while` loop and the same Invoke strings means the scene timings stay exactly as they are. The field is private, but it is serialized only if marked, and `wait` is not marked, so renaming it should not disturb any scene data. I should still confirm nothing else refers to it, for example through reflection or SendMessage-style strings. Those would probably be unlikely for a plain bool.

There are no automated tests for this MonoBehaviour that I know of, so verification is a play-through of the intro. Scene 2 and scene 4 should close about 2 s after the line starts, and never sooner than 1 s after the tap. Scene 5 should not show the story panel before the wake-up line clears. The bird should bounce off walls four counted times, with the sprite flipping each time, before the next wall contact ends the loop and the cage drops. If I later add edit-mode tests, the close-delay calculation and the hit countdown are the two behaviours worth pinning down.